The file picker grid has two column bugs. For workspaces, the Client ID and Matter ID columns show the name and client values, so those fields appear twice and the real IDs never show. For recent clients, the grid breaks when no saved column set exists for that view. Each field should appear once, the ID columns should show the correct values, and recent clients should always get usable columns.

Two faults in the column setup share one cause: the code trusts its column definitions and its lookups too much. In the workspace column list, the headers NATIVE_FILE_PICKER_CLIENT_ID and NATIVE_FILE_PICKER_MATTER_ID are bound to the fields "name" and "client". The same list later binds NATIVE_FILE_PICKER_NAMELABEL to "name" and TOOLTIP_CLIENT to "client", so two fields show twice and the ID values never show. I'll rebind the two ID columns to "custom1" and "custom2". That matches what those headers mean, and every column name becomes unique.

In the branch that chooses columns by container type, IFilePickerRecentClients indexes DtColumns[_sCustom1] without checking that the key exists. When no saved columns are stored under that key, the lookup throws. I'll add a ContainsKey guard to the condition, so a missing entry falls through to whatever later branch handles the case. Which branch that is, and whether it returns columns that include "name" for a client container, still needs a look. I'm guarding the lookup rather than seeding DtColumns, because seeding would hide the case where saved settings are absent. Tests should pin down two things: a recent-clients container with no saved columns still gets a "name" column, and a workspace's column names are distinct, with the Client ID header bound to "custom1".